The command-size display code in the list view uses a generic local variable name, `text`, for the formatted size string. That makes it harder to follow when other text values such as labels sit nearby. Rename it so the variable plainly says it holds the command's size, without changing what the list shows or which column it goes into.

In UpdateCommandSize, the value returned by GetUserDataCommandSize goes into a local called `text`. That local is then written to SubItems[8] when inching is enabled and to SubItems[7] otherwise. GetUserDataCommandSize builds its result in another local also named `text`. It uses maxCodeLabel plus commandSize when WNVManager reports a variable device and the plain converted commandSize otherwise. The name says nothing about what the string holds, and it sits right next to maxCodeLabel, which is also a text value. I am renaming both locals to sizeText, which matches the method names and makes the intent clear at each assignment.

This is a pure rename inside two method bodies. Both locals are method-scoped, so no callers or other members need to change, and column indices, conditions and formatting stay exactly as they are. A test, if one is wanted, should only confirm that the displayed size and the column choice are unchanged for both inching states and for variable and fixed devices.